When a surface's interior polygon is swapped for a lower-precision version, the full-precision geometry is lost and cannot be recovered for later checks or rebuilding. A reduced surface should keep its unreduced geometry until it is given a new one.

Today a surface carries only ClockwiseInteriorGeometry. It is set in the constructor and written directly everywhere else. Any code that snaps the polygon to a coarser grid overwrites it, so nothing downstream can compare against the original or restore it. I want the reduction to be explicit. A SetReducedPrecision method stores the current geometry in InteriorCW_Unreduced and then installs the reduced polygon. A ReplaceGeometry method installs a new polygon and clears the saved one, because a fresh geometry makes the old unreduced copy stale. Null then plainly means "not reduced".

The edge case is reducing twice. The second call overwrites the saved copy with the already reduced polygon, so callers should probably reduce only once. The callers that assign the geometry directly still need a look, so they go through these methods instead. Tests should check that reducing keeps the original, replacing clears it, and a fresh surface reports null.